The directory now comes from a per-user object with its own object-type enum, and this UI file no longer builds against it. It still checks the old `DirectoryType` and imports namespaces whose names now clash. A change to a server must still send the server asset-changed notification.

Today this handler looks up the object in `PulseModel.Default.Directory`. If the object exists and its `ObjectType` equals `DirectoryType.Server`, it raises `OnAssetChanged` with `AssetType.Server`. The directory's types now live in `Plugins.Objects.Directory`: a `Directory` class inside a namespace also called `Directory`, with a nested `ObjectType` enum of User, Server and Application. So the comparison has to target `Directory.ObjectType.Server`. I spell it as `Plugins.Objects.Directory.Directory.ObjectType.Server` rather than adding a using. The namespace and the class share a name, and a bare `Directory` is probably ambiguous here.

The file only needs `ApplicationHelper` from `Melretro.Newsfeed.Shared`, so I alias that one type instead of importing the whole namespace. The whole namespace probably brings in names that now collide. The `Objects.Activity` import is probably unused and can go, but I still need to check that. The null check stays, and other object types still raise nothing. A test should show that a server change fires the notification once with the right id and name, while users and applications fire nothing.